Ground clutter alpha-to-coverage is decided in two places that disagree. Pipeline setup enables it from the alpha-mask flag, while the shader's ALPHA_TO_COVERAGE variant is chosen from the opacity-texture flag. A material can end up with the pipeline state and shader out of step, which gives wrong edges or coverage on foliage. Both sides should follow the same material property. The sample-count check should also use the current Vulkan sample-count type.

Today the shader-macro code sets multipleSampling only when UseOpacityTexture is set and GameSettings.GetSampleCount() is above SampleCount._1. It then passes that to PopulateShaderMacrosFromFlags, whose parameter is oddly called inAlphaToCoverage. In ClutterEcotypeRenderData, pipeline creation and the later rebuild instead test PipelineFlags.HasAlphaMask, then AND in hasColorAttachment. The two checks key off different flags, so the pipeline's a2c state and the shader variant can diverge. I'll make both render-data sites test UseOpacityTexture, since the shader already treats the opacity texture as the thing that produces coverage. I'll switch the comparison to VkSampleCountFlags.Count1, because GetSampleCount probably returns that type now. I'll also rename the parameter to hasAlphaToCoverage to match the render-data variable.

The pipeline side also drops a2c when there is no colour attachment, while the shader side gates on sample count. Whether the pipeline path accounts for a single-sample setting still needs a look. Other HasAlphaMask users may need the same review. A test should pin down that for a given flag set the pipeline a2c decision and the ALPHA_TO_COVERAGE macro agree, both with and without multisampling.